Map button code, like many other scripts, reaches the map manager through the long generic form `wqLocalSingletonBehaviour<MetaMapManager>.Instance` rather than through the manager class itself. That is noisy, inconsistent with places that already write `Player.Instance` or `GameGUIManager.Instance`, and it ties callers to the singleton base's generic name. Singleton access should read as `MetaMapManager.Instance` everywhere.

In this map button script the manager is reached three ways through `wqLocalSingletonBehaviour<MetaMapManager>.Instance`. Setup subscribes `HandleOnMapButtonUpdate` to `OnMapButtonUpdate`. The level selection path calls `UpdateButtons()`. The selected-state branch moves the shared `selectEffect` to this button's position and parents it under the button. Other scripts already call `Player.Instance` directly, so naming the generic base is plain ceremony. It probably works only because each manager derives from the generic singleton base, which makes `MetaMapManager.Instance` resolve to the same inherited static member.

I'll switch every call site to the derived-class form, here and across the other panels and managers that use `wqSingleWindowManager`, `AppTimer`, `BoostsManager`, `MainMenuManager` and `GameGUIManager`. I'll keep whichever accessor each site already uses, `Instance` or `I`. Behaviour should not change, because it is the same static lookup. I still need to check that each manager really inherits the base instead of hiding `Instance` with its own member. A smoke test should confirm that the button still receives `OnMapButtonUpdate` and that the select effect still follows the selected button.